The trade-history/tick-detail widget no longer builds cleanly against the current SDK and data-access layer. Its references to the bid-count display type, the tick reply data returned by the intraday tick request, and the closing of the new-message alert all point at names or shapes that have moved or changed, so the compiler either cannot resolve them or resolves them ambiguously. The widget should compile against the current types with no change in behaviour: the same bid-count show setting, the same tick history loading and paging, and the alert still closing at the same moments.

Right now the widget stores the bid-count display mode in `_bidCountType`, typed with a bare `bid_count_show_type`. It takes the value in through `SetBidCountShowType` and forwards it to `FriendWidget` when that widget implements `IBidCountShow`. A sibling widget that shares this enum is dropping its `using Lib.msg.v1;` and switching its `FixedShowType` and local variables to `Sdk.bid_count_show_type`. That strongly suggests the bare name used to come from that message namespace and now has to come from the SDK. If this file keeps the bare name, it will either fail to resolve or bind to a different enum than the one `IBidCountShow` expects. So I want every mention here, both the field and the setter parameter, to say `Sdk.bid_count_show_type` explicitly. That way the value handed to the friend widget is exactly the type its interface declares. I qualify it rather than adding a using, because the file sits in `Weldalio.Widgets` and `Sdk.` resolves through the enclosing `Weldalio` namespace. It also keeps it clear which of the two same-named enums is meant.

The second problem is the two awaits on `DataAccessor.RequestIntradayTickDataAsync`. One is in the paging path that builds a parameter from `curIndexInfo.Key.DateTimeToUnixTimeStamp()`. The other is in the initial load that asks for `RequestCount + 10` rows. Both assign the result to a local typed `IIntradayTickReplyData` and pass it straight to `TrendDetailsDataCache.FromTickMarketReplyData`. The converter's name already hints that it works on tick-market reply data. I'll type both locals as `Weldalio.Core.Interfaces.Interface.Reponse.ITickMarketReplyData`, fully qualified, because the short name may collide with another interface in scope. I shouldn't silently rely on `var`, because pinning the type documents what the converter consumes. I still need to check that the request method's return type really is that interface, and that `FromTickMarketReplyData` takes it without a cast. The `Reponse` spelling in the namespace looks odd, but it has to match whatever the declaring namespace actually is.

Third, there are three places that close the alert with `((DockTip)_newMessageAlert)?.CloseTip()`: the security-change path, the scroll-to-bottom check when `FirstIndex == GetBigDataListCount() - RowCount`, and the clear/reset path next to `pushWrapper?.Close()`. The explicit cast probably stops compiling or is redundant once the field's declared type exposes `CloseTip` itself. Calling `_newMessageAlert?.CloseTip()` directly keeps the null check, so a widget that never created the alert still does nothing there. I need to confirm the field's declared type has `CloseTip`. If it does not, the cast must stay in some form.

There is no behavioural change intended. The `_is_show_bids_count` / `_is_show_count` market logic stays the same, and so does the reset of `PreBidCount`, `PreBidCountUp` and friends after a load. The `DoHistoryData(data, KeyAction.KeyUp)` paging flow keeps working the same way too. The other widget files in the same namespace are picking up `PageNames` aliases and a static `PushJobsExtension` import for the same reorganisation. I should check whether this file needs any of those too once it compiles, and whether other callers of `SetBidCountShowType` still pass the old enum.

For verification, the build itself is the main check. Beyond that, a test should confirm three things. First, setting a show type through `SetBidCountShowType` reaches a friend `IBidCountShow` with the same value. Second, the initial tick load and a key-up page request both still produce populated `TradeHistoryReplyData` through the converter. Third, `CloseTip` is invoked when scrolled to the last page and on reset, and nothing throws when the alert was never created.